The camp respawn check in the test jobs only covers spawners that stand alone. Real camps often place spawners in a weighted spawn group, where members share one spawn decision. Nothing today shows what happens to the other members when a cleared camp spawner is brought back. The worry is that respawning the cleared one could also spawn for, or replace the creature of, a partner whose creature is still alive. The check should cover this case and report plainly that such a partner keeps its own living creature after the cleared spawner respawns.

Right now the camp respawn job builds three spawners: one beside a base piece, a Bonemass boss, and a plain Skeleton. It stamps each as cleared on day 200. It moves to day 215 with respawn_camps off, then turns it back on and calls UpdateSpawner on each, printing what spawned. Every spawner here has no spawn group. So the output says nothing about how the respawn logic interacts with CreatureSpawner.Group, where spawning is probably decided across the members and not per spawner. If the respawn path resets group state or lets the group pick a member, a partner with a living creature could lose its link or get a second creature. That would be a real regression in camps.

I'll give the plain spawner a partner: a second Spawner_Skeleton a few units away, with the same creature prefab and m_respawnTimeMinuts at 0. I call UpdateSpawner on it once so it spawns its own creature. Then I record its Spawned connection ZDOID from the ZDO. Only after that do I build a shared Group and put both plain and partner in m_members, assigning it to both m_spawnGroup fields. That way the partner's creature exists before grouping and the link is a stable baseline. The grouping also comes before plain is stamped, so the stamp and all later updates run with the group in place. I'm building the group by hand and not relying on whatever search the game normally uses to form groups. That keeps the setup exact and independent of distances.

The check then sits in the "camps on again" line. After plain respawns, I compare the partner's current Spawned connection with the recorded one and print the boolean next to plain's result. The test should show plain spawning again while that comparison prints true. The line printed with camps off, and the base-removal part, stay as they are.